ExecuteReturnIdentityOrNull does not do what its name promises. Callers that run an insert through it get back the number of affected rows, not the identity value of the new row. They also never get null when no identity was generated. Separately, passing a null value in the parameter dictionary fails instead of sending a database NULL. Callers need the real new identity, or null, and null parameters should just work.

Right now the method stores the result of ExecuteSqlRaw in a plain int, and that result is the affected-row count. So a caller that inserts one row gets back 1, and the declared int? return can never be null. To get the identity I'll append a SCOPE_IDENTITY select to the caller's SQL and run it through Database.SqlQuery<int?> with Single(). I use SCOPE_IDENTITY rather than @@IDENTITY so that triggers can't return an identity from some other table. SCOPE_IDENTITY returns NULL when the statement inserts nothing with an identity, and reading it as int? lets that NULL come back as null. Because of that the local becomes int? and starts as null.

This probably assumes the caller's SQL doesn't already end with a result set of its own, and that SqlQuery's handling of a scalar column fits how it is used here. That still needs checking. For parameters, ADO.NET doesn't send a C# null as a database NULL, so both helpers that build parameter lists will map a null value to DBNull.Value. Tests should check that an insert into an identity table returns the new id, that a statement inserting nothing returns null, and that a null dictionary value is stored as NULL.